The string search panel no longer builds. The comparator enum it switches on, StringComparator in the shared search data library, now uses the member names Exact, Like, Start and End in place of the older names, so every reference in this panel breaks. The panel should compile against the current enum and behave exactly as before. Exact match, contains, starts-with and ends-with should produce the same SQL clause and the same wildcarded parameter value as today. When the user has picked nothing, the panel should still default to the contains comparator.

The panel has three places that use ddCondition.Value. The setup code fills an empty dropdown with the contains comparator. The clause builder returns "[table].[column] = @param" for an exact match and "LIKE @param" for the three pattern comparators, and returns an empty string for anything else. The parameter builder adds one DbParameterItem of DbType.String. That item holds txtParameter.Text as typed for an exact match, "%text%" for contains, "text%" for starts-with and "%text" for ends-with. For any other comparator it adds nothing. All of these reference StringComparator.Is, Partial, StartsWith and EndsWith, and those names no longer match the enum.

The mapping is clear from the SQL each branch emits and from the comments. Is becomes Exact, Partial becomes Like, StartsWith becomes Start and EndsWith becomes End. The only fix this panel needs is to rename those enum references. I could have added aliasing or a conversion layer, but it would only hide the mismatch. Other files in this change bring in hardware enums with a using Enums alias, so the team is clearly aligning on the new enum names rather than keeping old ones around. I keep the fully qualified ValraLin.Data.Search.Enums path as it is. That avoids a new using directive in this file and leaves the naming unambiguous.

The branch bodies must stay untouched. That keeps the default case returning an empty clause and the parameter switch adding nothing for unknown values. The empty-dropdown default must become Like, not Exact. Otherwise a panel left on its default would silently switch from contains to equality matching. The wildcards stay in the parameter value, never in the SQL, so the clause text stays the same across the three LIKE cases.

Any other code that referenced the old member names, such as other search panels, saved search definitions or dropdown population code, probably needs the same rename. I still need to grep for it. A test should set each comparator in turn and check two things: the exact clause string, meaning = versus LIKE and the parameter name built from ColumnName plus uniqueCode, and the parameter value with its % placement. It should also check that an empty dropdown resolves to Like, and that an unrecognised value gives an empty clause and no parameter.